The camera preview control leaks and gets stuck when its surface goes away. Today, when the TextureView's surface is destroyed, the open camera device, preview session and image reader stay open. The "opening" guard also stays set, so the camera never reopens once the surface comes back. Separately, turning flash on or off writes the wrong auto-exposure value. The camera should be released cleanly on surface loss, reopen afterwards, and apply flash correctly.

Right now OnSurfaceTextureDestroyed only calls StopBackgroundThread and returns true. The preview session, CameraDevice and imageReader stay open, and the captureBuilder is still around. IsCameraOpening guards OpenCamera against a second open, and its doc comment says nothing shown here resets it. So after the surface is destroyed and recreated, the next open is probably refused and the hardware is still held. I'll close the session, the device and the reader, in that order, before stopping the background thread. I null each one and drop captureBuilder so nothing stale gets reused, and clear IsCameraOpening. I'll use null-conditional closes because teardown can run before anything was opened. I'll update the comment on OpenCamera so it says surface teardown is what resets the flag.

The flash code passes Convert.ToInt32(isFlashOn), so the AE mode gets 1 or 0. Android's values don't mean on/off in that way: 0 is Off, 1 is plain On. So "flash on" just gives normal auto-exposure, and "flash off" turns auto-exposure off entirely. I'll map the flag explicitly to ControlAEMode.OnAlwaysFlash or ControlAEMode.On. The hasFlash guard stays as it is. Tests should check that destroying and recreating the surface reopens the camera, and that each flag value sets the expected AE mode.